Lua scripts cannot call the instance methods AddProcessToMainThread, Update and CleanUpData on this wrapped class; the same goes for SetHitCallBack on the camera raycast component. These methods should be callable from Lua like ordinary instance methods, or Lua-driven updates, cleanup and hit callbacks never run.

The object registration in this wrapper starts with BeginObjectRegister(type, L, translator, 0, 3, 1, 1, -1). That declares no meta entries, three methods, one getter and one setter. Yet the three method functions are registered with Utils.OBJ_META_IDX, so they go into the metatable slots. They probably never reach the method table that an obj:Method() call searches, so the call from Lua finds nothing. The UpdateCallback getter already uses GETTER_IDX and is fine. The CameraRayCast wrapper has the same mistake with SetHitCallBack.

The simplest fix is to register each of these functions under Utils.METHOD_IDX, which matches the counts already passed to BeginObjectRegister. I don't want to raise the meta count instead, because these are plain methods, not metamethods. Whatever produces these wrappers probably needs a look too, or regenerating them will bring the error back. A test should create the object in Lua, call each method with colon syntax, and check that it runs. It should also check that a callback set through SetHitCallBack is called when the raycast hits.